The user control for configuring dat file options no longer fits the code around it. The options object it edits now has different member names. The control-options contract that hosts expect has also changed: new names, plus one additional read-only flag. As things stand, the control cannot be built or placed in the options dialog. Bring it back in line with the current options type and contract. Keep its behaviour exactly as it is: erase warning, data cap handling, info fields and grid editing. Users should see no difference, but the dialog must load and save dat file settings again.

Today hdcfa implements the old contract hdcfm. It exposes a public event hdca, a public Control property hdcdjb, a string property hdcdjc, and two methods, hdcdio (which returns true) and hdcdip (which does nothing). The loader hdcfab fills the controls from an hdcfi through hdcfds (erase), hdcfdq (the data cap, read through Bps and MBps), hdcfdt (info fields on), hdcfdv (module name), hdcfdu (module number) and hdcfdw (the info field list). OnSettingChanged writes those same members back. The cell handlers, the add routine and the remove routine all index into hdcfdw.

The options type now names these members hdcfc, bc, hdcfd, hdcff, hdcfe and hdcfg. The contract the control must satisfy is now hdcfdd. So every access has to be renamed one-to-one. The loader is renamed hdcfb, and callers that still use hdcfab probably need updating too.

The interface members need care. The contract's event is named hdcfa, which is also the name of this class, and C# does not allow a member to share its enclosing type's name. The contract's Control property is named hdcfb, which is now the loader's name. A property and a method cannot share a name either. Renaming the class or the loader would spread the change to callers, so I implement both members explicitly as hdcfdd.hdcfa and hdcfdd.hdcfb. The add/remove bodies and the getter stay as they are. The remaining members have no clash and can stay public: the string property becomes hdcfd, the two methods become hdcfp and hdcfq with unchanged bodies, and the new bool property hdcfe returns true, consistent with the existing check method. What hosts do with that flag still needs a look in the interface's users. One consequence of the explicit event is that code holding a hdcfa reference can no longer subscribe directly. It must go through the interface, so I need to check any such subscribers.

The DXErrorProvider using is no longer referenced, so it goes.

The edge cases must survive unchanged. The loading flag still guards programmatic assignments. When no cap is set (Bps of 0 or less), the spinner shows 1.5 MB/s, clamped to its Minimum..Maximum range. cbDataCap is set after the spinner so it reflects the stored Bps. The module number is clamped before assignment, because values outside the range throw. With predefined keys, the loader still prunes the source list in place with RemoveAll. Unchecking the cap still stores 0. A new info field still gets one above the highest existing channel number, starting from 0. Row handles still map to data-source indices before any list access.

A test should load an options instance and check that each control shows the renamed members' values. That includes a zero Bps showing 1.5 with the cap unchecked, and an out-of-range module number being clamped. It should toggle erase, cap, spinner, info fields, module name and module number, then assert the writes land on hdcfc, bc.MBps, hdcfd, hdcff and hdcfe. It should add fields and check the channel numbering, and confirm that pruning by predefined keys edits hdcfg itself. Finally, it should cast the control to hdcfdd and verify three things: the Control property returns the control, the event can be subscribed and raised on a setting change, and hdcfe and hdcfp report true.